When the transaction master search in PayexpDAL is given transaction types that no master has, such as "[99]", it ignores the type filter and returns everything matching the other criteria. Unmatched types should give an empty result, so that filtering by type means what it says.

Today each branch of GetTransactionMasterListNOTUSED decides whether to filter by id by checking whether transactionMasterIdList is empty. That list is built from containsTheseTransactionTypes. When the requested types match no master, the list comes back empty, and the code quietly falls through to the unfiltered date, amount or narration query. A caller asking for type 99 therefore gets every transaction in range. The fix is to key the decision on whether types were requested at all. If string.IsNullOrEmpty(containsTheseTransactionTypes) holds, no type filter applies. Otherwise the id list is used even when it is empty, which yields nothing. The same condition is repeated in the four branches (dates and amounts, dates only, amounts only, narration only), so all of them have to change together, along with the comment that describes the old rule.

For the test, I'll keep the existing "[2]" case that returns the donation. Next to it I'll add the same date and amount query with "[99]" and assert the result is empty. That pins down the case that currently leaks every row through.